In the fleet view, the supplement entry opened for a driver over the cursor range still uses the old SupplementEntry form. It is given only the dates and the driver, and it does not log the edit. Supplement entry should use the current shared dialog instead. That dialog should open with the driver's existing supplements for the selected range already filled in, and it should record changes in the user log.

Today both branches of the supplement handler, the DriversMonthly view and the filtered selection, build a SupplementEntry. They set DateFrom, DateTo and Driver from _cursorDateA, _cursorDateE and the key, show it modally, then call Display(false). I'll put the work in one private ShowSupplementEntry(long driver) so both branches call it and keep their Display(false). The helper loads the range's supplements with DaysSupplements, constructed from MainProperties.ToConnectionAndLangAndUser(). It flattens the per-day lists into one List<DaySupplement> and passes that to AddSupplementEntryDialog, together with a Logger built from the user label text, the connection string and Environment.UserName. The dialog is disposed through using.

Keeping two inline copies would repeat the load-and-flatten code, so one helper is better. For edge cases, a range with no stored supplements should give an empty list rather than a null. I still need to check what the null last argument to Load means. A test should pin that, for a given driver and range, the dialog receives exactly that range's supplements. It should also confirm that the view refreshes after the dialog closes.